The nested shading-reference type is currently reached through an outer type with the unclear name is1, at the Pattern color-space lookup and in the fill and stroke opacity checks. It should be reached through a name that says it is about shading color spaces, so this code is easier to read and maintain.

At present, when the color space name equals PdfName.Std.Pattern, the code assigns is1.ShadingResourceRef.o to cs and returns. IsStrokeOpaque and IsFillOpaque do a type test against is1.ShadingResourceRef. If the color is a shading reference, they read its q resource and treat it as opaque only when the resource is non-null and its a equals byte.MaxValue. The outer name is1 says nothing about what the type holds. The plan is to rename that outer type to ShadingColorSpace and update every qualified use to match. Nothing about the logic changes. The singleton o, the q field and the alpha comparison all stay as they are.

The rename has to happen where the type is declared. It also has to reach every other reference to is1 across the project, or the build breaks. That still needs a search, because more uses probably exist outside these three spots. I am renaming the outer type rather than adding a using alias, so that the clearer name shows up everywhere. No new test is needed beyond the existing ones. A quick check that a Pattern color space still resolves to the shading singleton, and that the opacity methods still return the same values, pins the behavior down.